Posting a journal today changes only an account's running balance, so nothing records how much moved through each account in each month. Account screens need a per-month history for the last and current financial year, and history can be entered by hand. To make that possible, every post and every reversal must also keep a per-account, per-month activity figure, dated by the entry's date.

Today Post walks the lines, looks up each account, works out whether the line raises it from IsDebitAccount against IsCredit, and adds sign times the signed amount to CurrentBalance. It has no idea of when the entry happened, so no period figure can be built from it. I give Post a date parameter. I compute the signed amount once and apply it to both the balance and the month's register row. That row is matched on AccountId, Year and Month. When none exists yet, I create one with an id from database.NextId and add it to the table.

Because the same signed amount goes to both places, an unpost with sign -1 takes off exactly what the post added, as long as the caller passes the same date. Every caller of Post has to supply the entry's date now, and so must anything that reposts after an edit. If an edit moves the date, the old lines must be unposted on the old date and reposted on the new one, and I still need to check that callers do this. Only Activity is touched here; Adjustment is left for hand-entered history. A test should post a journal and check one register row per account for that month with the right sign. It should check that a second post in the same month adds to that row, not a new one. It should also check that unposting brings the activity back to zero.